Saving a project to .rwb or .rwbx and loading it again loses several things. Among them are library bitmaps stored inline, FIDES phases, RPN history, mode effects and block links. Projects should round-trip through both formats with that data intact, so users don't silently lose work.

The table layer reads and writes each column according to its ColumnRole. Today the roles cover object, group and item indexes, plus links resolved through GetRow. There is no way to carry raw bytes, so an ImageItem's inline content has nowhere to go. I'm adding a HexRow role. On read, it fetches the ImageItem row for the object and group and takes image.ReadHexRow(groupIndex) as the label. If there is no image yet, the label is empty. On write, it fetches the row with creation allowed and calls WriteHexRow, then reports success only if an image exists. Splitting the content into rows keyed by groupIndex probably keeps each cell small. I'd rather do that than widen an existing text column, because a bitmap can be large.

Elsewhere in the project, the enum needs the new role. The owners map needs PROJECT, LIBRARYBITMAP, FMBLOCK and FMMODE, and the new table kinds need wiring up. The round-trip test should use content long enough to span several hex rows, such as 2500 bytes with a non-zero last byte. That pins down the final partial row.